The Mettler Toledo balance code does not build against the current Channels library. Channel operation results now use the names Succeeded and ChannelClosed, and the old Success and Closed names are no longer accepted. The NullType that the shutdown completion sources use is also ambiguous. The factory also has no way to create a working balance: nothing starts the state machine on a port and returns an IBalance that callers can queue commands to. That wiring is needed so the balance can be used at all.

Balance currently compares channel results against ChannelOperationResult.Success and ChannelOperationResult.Closed. This happens in three places: the command-queueing path that returns WellKnownResponses.CommunicationShutdown when the channel is closed, the drain loop that hands every pending caller the same response, and the state-machine read loop that retries any non-success read. The Channels library's own tests use Succeeded, Failed and ChannelClosed, so I rename the comparisons to match. The behaviour stays the same: a closed channel still means shutdown has begun, a failed TryRead still ends the drain loop, and a non-success read in the loop still just continues. NullType is ambiguous in this file, so I add an alias to Immutable2.Specification.NullType. The factory file gets the same alias, which keeps the TaskCompletionSource types identical on both sides.

The other need is construction. The factory's new CreateBalanceInstance builds the command channel, the shutdown trigger and the completion source, and starts Balance.ExecuteStateMachineAsync with them. It then needs a Balance that shares those same three objects. An internal constructor that takes them directly is the simplest way to do that. It keeps creation inside the assembly, and it keeps the balance and the state machine on one channel and one pair of shutdown sources. Having the Balance create these itself would split ownership away from the code that starts the state machine.

Tests should check three things. A command queued after the channel closes gets CommunicationShutdown. Pending commands left in the channel all receive the drain response. The state machine's read loop ends on shutdown and does not spin. I still need to check any other callers that use the old result names.